Read on the TCP port blocks forever when the peer goes silent. ReadTimeout is documented as bounding reads and ReadByte already honours it. WriteTimeout is accepted but has no effect on writes. Both Read and Write should respect their configured timeouts, so a stalled connection cannot hang the caller indefinitely.

The ReadTimeout setter clamps every value below 1511 up to 1511, and its comment says that this is why ReadByte can never block indefinitely. Read, however, calls networkStream.Read directly and never applies that timeout to the socket, so a peer that sends nothing leaves it waiting for ever. The WriteTimeout setter only stores _writeTimeout, and its own comment admits the value never reaches the socket or stream.

I'll set clientSocket.ReceiveTimeout from ReadTimeout at the start of Read, and clientSocket.SendTimeout from _writeTimeout just before networkStream.Write. Applying them at the point of use, rather than in the setters, keeps the socket in step with the current property values whenever the call happens. For writes, 0 and -1 mean no limit on the socket, which matches how IPort documents -1. Other negative values are stored unchanged and still need a look, because the socket may reject them. Both setter comments need rewording. A test should start Read against a silent peer and check that it ends with an IOException only after about the clamped minimum of 1511 ms, not sooner and not never.